The detector's current-thresholds getter and the settings panel's threshold getter return tuples with no element names, and callers use inconsistent short names of their own. Give both the same clear, descriptive element names so code reading these values is self-explanatory and consistent.

Today GetCurrentBasicThresholds returns a bare (TimeSpan, double, double, double) of window size and the total-activity, individual-contribution and multi-speaker thresholds. The settings panel's GetThresholds has the same bare shape. Callers must know the order or invent labels. MainForm reads basicThresholds.win, .tot, .indv and .multi, which probably come from a locally declared tuple type. GetAdvancedParameters names its elements, but the names (Variance, Overlap, ReactionSens) do not match the slider names.

I will name the elements in both signatures: windowSize, totalActivityPercent, individualContributionPercent and multiSpeakerPercent. Both getters then match. I will also rename the advanced elements to dbVariance, overlapTolerance and reactionSensitivity. Tuple names exist only at compile time, so values and order stay the same. The "percent" values are still fractions such as 0.35 that P0 formats as 35 %, and that scaling does not change.

Every caller that uses the old names has to switch, including the label and tooltip text in MainForm and any declaration with explicit names that would shadow the new ones. The call sites in MainForm pass triggeredByAdvancedPanel: false, so the signature of UpdateDialogueDetectorSettingsFromPanel also needs a look. A test should confirm the label and tooltip text are unchanged for known threshold values.